The upside-down effect (from a pie or a spell) copies the spin effect's behaviour almost line for line, so the two can drift apart. It should behave exactly like a spin: lose control, then get blinking invulnerability. It must keep its own "UpsideDown" animation and keep firing only its own launch event for the HUDs.

Today UpsideDownBonusEffect derives straight from BonusEffect. In Start it hashes "UpsideDown". In DoActivate it cancels the drift, turns off the driver's control and raises its own static OnLaunch. In Deactivate it gives control back and calls ActivateBlinkingInvulnerability. SpinBonusEffect does the same activation, with "Spin" and its own OnLaunch. I want upside-down to become a spin that differs only in its animation name and its event. So SpinBonusEffect needs an overridable animation name, read in Start, and an overridable launch hook, called from DoActivate.

I can't just inherit and let the spin code raise its event. It raises SpinBonusEffect.OnLaunch, so the HUDs would show a spin for an upside-down hit and miss the upside-down event. That is why the subclass hides OnLaunch with its own `new` static event and overrides the hook to raise it. Reading a virtual property in Start is fine because it is not a constructor.

I am also dropping this class's Deactivate. I still need to check that SpinBonusEffect's Deactivate restores control and calls ActivateBlinkingInvulnerability; otherwise that behaviour is lost. Tests should pin down four things: upside-down sets the "UpsideDown" animator parameter, raises only its own event, turns control off and then back on, and ends with blinking invulnerability.